The evaluation editor crashes whenever its ViewModel is null, for example when the transform index is below 1. Both validating the current value and writing the evaluations back to the binding throw. Validation should pass and the write-back should leave the bound value untouched, so the editor does not fail.

Today ValidateCurrentValue calls ViewModel.GetValidationError() directly. The existing comment even admits that this throws when ViewModel is null, which happens when the transform index is below 1. The method that writes back to the binding has the same problem: it calls ViewModel.ToEvaluationArray() to build the serialized "Evaluation" items and assigns that to BindingSource.Value. With no ViewModel, both paths hit a null reference.

The smallest fix is to treat a missing ViewModel as having nothing to validate or write. In validation I use a null-conditional call, so errorMessage becomes null and string.IsNullOrEmpty reports the value as valid. In the write-back I return early, so the bound value is never overwritten with an empty or broken result. I still need to check how the ViewModel gets created, in case callers expect some other behaviour when the index is out of range. Tests should cover a null ViewModel in both methods: validation returns true with a null message, and BindingSource.Value stays unchanged.